Game tuning values are written as bare literals scattered across the codebase. The badge cost of every puzzle task is a hard-coded 1 in each class. The same goes for the energy cap of 75, lock pin bounds, mastery lock limits, puzzle defaults and a sorting layer ID. Changing one of these means hunting down every copy. A missed copy leaves the game inconsistent, for example a label showing a different cap than the one the progress bar divides by. I want each of these defaults defined once, in one shared place, with behaviour unchanged.

In this file, each puzzle task class initialises its own private `_badges` field to the literal 1. That covers RotatingTilesPuzzleTask, TimingPuzzleTask, TakeFingerprintsPuzzleTask, FingerprintsPuzzleTask, AssemblePuzzleTask, LockPickPuzzleTask and SwipePuzzleTask. ExamineClueTask and TalkToCharacterTask elsewhere do the same. The value is only a default, which JSON can override through the badge cost. Still, the "1" has no single definition, so there is no one obvious place to change the default cost.

The cleanest fix is a shared constants type in an `Alsanor.HiddenGame.Constants` namespace. It gets a `GameConstants.DEFAULT_BADGES_COST` that every task field initialiser reads, and each file imports the namespace. I could hoist `_badges` into BaseTask instead, since every subclass repeats it. That would change the class shapes, though, and TalkToCharacterTask exposes `_badges` as public. A constant keeps each class's field and accessibility exactly as they are and only changes where the number comes from. The same treatment applies to the other literals in the sweep: `MAX_PLAYER_ENERGY` for the 75 used in the mediator's divisor, the view label and `FullEnergy`; `MIN_LOCK_PINS`/`MAX_LOCK_PINS` for the 4..6 clamp; `HOConstants` for the mastery lock start and its cap of 9; and `PuzzleConstants` for the distance buffer, time limit, energy reward and swipe threshold.

The constant's value has to be exactly 1, or defaults silently shift for every task. The energy divisor needs care. The mediator currently divides by `75f`, a float, so the progress ratio must not become an integer division. `player.Energy` is already cast to float, so an int constant still yields a float result. Similarly, the swipe threshold must stay 0.98 and the comparison stays strictly greater-than. The constants file itself and any remaining literal users elsewhere still need a look so nothing is missed.

A test should build each puzzle task and confirm the badge cost defaults to 1 when the JSON sets none, and that an explicit value still overrides it. It should also check that `NumberOfInput` still clamps 3 to 4 and 9 to 6, and that `FullEnergy` flips exactly at 75.